When the reconnect process is stopped in the network-delay panel, a wait for the game-server connection that is already running keeps going. It can then act after the user or game has cancelled the reconnect. Stopping the reconnect should also end that pending connection wait.

Right now the reconnect path closes the old socket, calls InitGameSocket, and then starts WaitGameServerConnect by passing the IEnumerator instance to StartCoroutine. StopExecuteReconnectProcess stops only the coroutine named "IEnumerator_ExecuteReconnectProcess" and hides the network nodes. Its comment says a running WaitGameServerConnect is not stopped, so that wait can outlive the cancelled reconnect. Unity's StopCoroutine(string) only affects coroutines started by name. So the fix is to start WaitGameServerConnect with the string form and stop it by the same name in StopExecuteReconnectProcess, matching how the other coroutine is already handled.

Keeping a Coroutine handle would also work. The string approach is already the pattern here and needs no new field. StopAllCoroutines is too broad for this panel. The string-started form takes at most one argument, and WaitGameServerConnect takes none, so it still fits. Stopping by name when nothing is running does no harm. The stale comment needs updating. A test should confirm that after StopExecuteReconnectProcess, the connection wait no longer acts.